The parameter and search-type enums carry several names for the same value. In the report config code, the indicator-name slot is tested as `LocalParamCode.Date`. The stock, industry and fund parameters go by names like `UserStockGroup`, `StockSummary` and `FundCode`. Search types have form aliases such as `SwIndex`, `sw3rd`, `zjhSector` and `zjhsub`, plus a misspelled `IndextrySw2`. Reading the code, it looks as if dates or Shenzhen sectors are handled when they are not. Each value should have one accurate name, used everywhere. Behaviour must not change.

When this code builds input controls, it skips `LocalParamCode.Date`. It gives every other local parameter the SearchTextBox format and leaves Date in Text format. When it builds the formula path, it fills the Date slot with the indicator's quoted `Ename`. So the slot the code calls Date is really the indicator name. `GetLocalParamList` appends that slot for any non-empty name, and `GetLocalParamName` names it "指标名称", currently under the alias `FieldName`. The search-type mapping is similar. `UserStockGroup` adds the `UserStockGroup` key type, which equals `StockCode`. `StockSummary` adds `SwIndex`, `sw3rd`, `zjhSector` and `zjhsub`, which equal the two Shenwan industry levels and the two GICS levels. `FundCode` adds `FundCode`.

The cause is enum aliases layered over the real members. Every alias resolves to the same integer, so nothing is broken at runtime. The names just describe the wrong thing. I could keep the aliases and only add comments, but the code already has canonical members: `IndexName`, `StockId`, `IndustryId`, `FundId`, `IndustrySw1`/`IndustrySw2` and `Gics1`/`Gics2`. Deleting the alias members and referring to the canonical ones directly lets the compiler find every remaining use. That is better than trusting a search. It also lets me correct `IndextrySw2` to `IndustrySw2` without leaving the typo behind as an alias. I am probably doing the same with `BlockCode` and `SZDateType` elsewhere.

Because the integer values stay the same, `paramId` comparisons and anything stored as a number keep working. I still need to check that no config or serialized data stores these enums by name. Removing the aliases means the tree-building form has to switch from `ALL_INDEX`, `GICS1`, `SWS1` and similar to `StockIndex`, `Gics1` and `IndustrySw1`. The formula builder's block-code branch moves to `IndustryId`, and `GetLocalParamList`, `GetLocalParamName` and the local-parameter check move to `IndexName`. The comments here that still say "Date" should probably be reworded to say the indicator name.

A test should pin down three things. First, the indicator-name parameter gets no input control and keeps Text format, while every other local parameter gets SearchTextBox. Second, the path string wraps `Ename` in quotes for that slot. Third, `StockId` yields `StockCode`, `IndustryId` yields the four industry types in order, and `FundId` yields `FundCode`, each with the same numeric values as before.